The tests under the common test namespace still start their local stub servers (the Azure DevOps stub, the log server, the SMTP sink) and resolve repository paths through their own older helper. The ObmeRia tests already have a helper that does this. The common tests should use that same helper, so there is one way to spin up loopback stubs and find repo files, and the two copies cannot drift apart.

Right now the Azure DevOps test builds a `Loopback` from a format string, "{2}/stubs/AzureDevOps/azure_devops_service.py {0} {1}". Judging by the call sites, `Loopback` fills in the port, a scratch folder it owns (`Folder`) and the repo root. The test then reads the stored work item from `tjeneste.Folder`. The ObmeRia tests' `Tjener` works differently. It takes the interpreter path ("/usr/bin/python3") and a lambda that builds the arguments from the port. `Tjener.Rot` gives repo-relative paths and `Tjener.NyMappe` creates a scratch directory. So I switch to `using Melrefen.Tests.ObmeRiaTests`. I create the folder with `NyMappe` up front and pass it into the arguments, then read `id + ".json"` from that local variable rather than from a property on the server.

Everything else in the test stays as it is. The `[InlineData]` cases, including the empty-title case that expects "Feil ved sending av henvendelse til Azure Devops", keep working. The file is only read when `id > 0`. The SMTP, msg-viewer and log-server tests need the same edit. Whether `Loopback` can then be deleted still needs a look at its remaining callers. One thing I should check is that `Tjener` also cleans up the `NyMappe` directory, or at least does no worse than `Loopback` did. The test should pin down that the stub starts on the given port and that the saved JSON has the right title, description and project.